The scene tests cannot yet cover the heartbeat, heat and tension behaviours. Two things are missing. One is a way to run the game until a condition holds. The other is a way to record when a particular sound plays, so tests can check beat intervals. Static state such as the list of heat sources and the level-change flag also carries over between tests and makes them depend on each other.

The shared test base resets the host, closes any dialogue and zeroes HeartHolder.TensionPercentage before each test. HeatSource.AllHeatSources and ChangeLevel.isChangingLevel are statics too, and the new heat and faint tests would leave them set, so the next test would start with stale sources or a level change still flagged. I null the first and clear the second in the same place. Tests can then build scenes from parts, using the new Level.Player, instead of a whole level.

Heart tests need the times at which "beat" plays, not just whether it played. Plays steps through the given duration frame by frame. Before each frame it notes AudioSource.played.Count. After the frame it checks only the entries past that count for a clip with the matching name, and if one is there it records Time.time. The frame count comes from seconds divided by Time.deltaTime, rounded, so it assumes a fixed step. RunUntil waits on things like GamePad.LeftMotor reaching zero. It is capped at 20000 frames past the current frame count, so a condition that never holds ends the loop instead of hanging the run. The following assert then fails with a useful message. Plays needs System.Linq and System.Collections.Generic.